The settings class exposes its values under names that don't say what they return. The snip colour palette is reached through methods called bsc, bse through bsj. The OCR-language check uses an underscore-laden name unlike everything else. GetIndexFolder returns the OCR engine under a misleading name, alongside GetOcrEngine, which returns the same value. Callers reading the icon and settings code can't tell which colour or value they are getting. The wanted outcome is descriptive, conventionally cased names, one accessor per value, and callers and tests updated to match.

The AppSettings class has GetIndexFolder returning Ocr_Engine, exactly what GetOcrEngine already returns. It carries a doc comment claiming it is the engine name "the indexing commands use". That name is wrong, because the value is an engine, not a folder. Indexing callers then compare it against StringTable.DefaultIndexFolder, which deepens the confusion. I'll drop GetIndexFolder and point those callers, the two indexing paths and the settings round-trip test, at GetOcrEngine. The value is identical, so behaviour doesn't move. The fallback to the default string and the Trim stay where they are.

The colour methods are opaque. bsc loads the settings as a palette, and bse through bsj translate the stored hex strings for text, number, date, sum, table and marked-comment colours. I'll rename them after the field each one reads: Palette, TextColor, NumberColor, DateColor, SumColor, TableColor and MarkedCommentColor. The bodies stay one-line ColorTranslator.FromHtml calls. I'll keep Palette as a static that just calls Load rather than inlining Load at call sites, so the intent "get the palette" stays readable in IconFactory.SnipTypeColor and the settings editor's PaletteColor. Is_Supported_OCR_Language becomes IsSupportedOcrLanguage, with the same regex.

Every call site has to follow: SnipTypeColor, the marked-comment branch, PaletteColor, the language box's LostFocus check, and the engine setup that falls back to English. I'll still search the rest of the project for any other caller of the old names. The existing test that loads settings and checks the tuple should keep pinning the engine value, now read through GetOcrEngine. A check that each colour accessor returns its own field would guard against a mix-up in the renames.